The artifacts damaging action no longer compiles against the reworked unit-creation command: it still sets the prefab name and completion callback under their old names. It needs to spawn the DeadKing units and signal completion correctly again, so that the action can finish and the game can move on.

For each ally tile, ArtifactsDamagingAction builds a CreateUnitCommand that spawns a "DeadKing" on that tile, with updateNetworkOrder false, and executes it through GameController.Instance. Only the last command, where i == allyTiles.size - 1, has Stop added to Completed and gets Completed as its callback, so the action finishes once the final spawn fires. CreateUnitCommand has been reworked: it now identifies the unit by unitName rather than PrefabName, and its hook is onStarted rather than callback. This file needs to follow that API, with the same "DeadKing" name and the same hook wiring.

One thing to keep in mind is that onStarted probably fires when the creation begins, not when it ends, so Stop might run earlier than before. I should check how CreateUnitCommand raises onStarted. I should also check whether other CreateUnitCommand callers need the same update. A test should pin down that every ally tile gets a DeadKing, and that Completed and Stop fire once, on the last command only.